Several playlist and list-management actions in the player misbehave. After leaving Radyo Dinle, dropping a song onto the playlist fails instead of making it the first row. Starting the player when no Tema.mpt exists yet crashes. Pressing Delete in the box of list paths removes whichever list the names box has selected, not the one picked. Deleting a radio station by name can miss entries that sit next to each other. Dropping something that is neither a song nor a folder causes trouble. All of these should just work, because they are everyday actions.

The playlist relies on two counters, `sarkiSayisi` and `muzik.yer`, to stay in step with `lstview.Items.Count`. The drag-drop handler adds a row and then writes its path through `lstview.Items[sarkiSayisi]`, so a stale counter points past the end of the list. When the mode switch that makes `toplamSüreToolStripMenuItem1` visible again clears `lstview`, neither counter is reset. The first dropped song after leaving radio mode then indexes a row that does not exist. I reset both to zero right after that `Clear`, which matches what the other clearing path already does.

The same drift turns up elsewhere. Where a list is read from a file, the two counters are set only inside the block that does the reading, so when that block is skipped they keep old values. I move the assignment after the block, so they always follow the real row count before `ToplamZaman` and `StWrite` run. In the drag-drop handler, single files and folder contents bump `sarkiSayisi` but never `muzik.yer`, so I increment both. The handler also treats anything that fails the first test as a folder and calls `Directory.GetFiles`, which probably throws for a path that is neither. Guarding that branch with `Directory.Exists` makes such drops a no-op, which seems better than reporting an error for a stray drop.

`bosmu.Length` on a `FileInfo` for a missing Tema.mpt throws, so a first start before any theme has been chosen fails during load. Checking `Exists` before `Length` treats a missing file like an empty one and keeps the designer colours, and I update the comment to say so. Writing a default file on first run would also work, but it would change what Default means, so I keep the read tolerant instead.

In the branch that clears the list, `File.Delete` on Temp.mpl sits outside the else's closing brace. It therefore runs whichever branch is taken, even though the comment ties it to clearing the list. I move it inside. I still need to check what the other branch does, because until now it has been deleting Temp.mpl as well.

`lstGorunen_KeyDown` forwards to `lstlisteler_KeyDown`, which always reads `lstGorunen.SelectedIndex`. When Delete is pressed in `lstlisteler`, the list removed is whatever the names box has selected, and the second `RemoveAt` re-reads an index that the first removal may already have moved. I take the index once from `((ListBox)sender).SelectedIndex` and remove that position from both boxes. This relies on the two boxes holding the same items in the same order, which they appear to. In `radyoSilToolStripMenuItem_Click` the loop runs forward, so if its body removes item `i`, the next item slides into that slot and gets skipped. Running the loop from the end avoids that without any index bookkeeping.

For tests, I want one that enters Radyo Dinle with a user station file, checks the station row, leaves the mode, drops a song and asserts that it is the only row. Another deletes Tema.mpt, opens a second form and asserts that it shows. A third loads two lists, shows paths, selects the second path, sends Delete to `lstlisteler`, and checks both boxes and listelerim.txt. Dropping a file needs a small harness helper that builds a FileDrop `DataObject`. Separately, the open dialog's filter string in the designer carries stray quotes and a trailing semicolon, and that is being corrected alongside.